When the message center client is disposed, the background worker that waits for "show window" signals keeps blocking on the wait handle and never ends. A signal arriving after shutdown can still queue a ShowWindow call on a window that has already been closed. Disposing the client should end the worker cleanly, release the wait handle, and never re-show the window afterwards.

Right now the worker's DoWork loops on this.waitHandle.WaitOne(). That wait has no timeout, so it only ever returns true and the loop has no way to exit. Dispose saves state, clears isCloseLock and closes the window, but nothing wakes the worker. RunWorkerCompleted, where the worker disposes itself, therefore probably never runs, and the wait handle is never closed. If another instance signals during or after shutdown, the loop still dispatches ShowWindow through BeginInvoke against a closed window.

I'll add a ManualResetEvent stop signal and have the loop use WaitHandle.WaitAny over the wait handle and the stop event. It continues only while index 0 fires. That keeps the existing blocking behaviour with no polling or timeout. Dispose sets an isDisposed flag and the event before doing anything else. The dispatched action checks isDisposed, because a BeginInvoke queued just before Dispose can still run afterwards. In RunWorkerCompleted I'll close waitHandle once the loop has exited, not in Dispose, so the handle isn't closed while WaitAny is still waiting on it. A test should show that Dispose makes the worker complete, and that a signal raised after Dispose never calls ShowWindow.